Parsing a content stream whose inline image has no closing EI misbehaves when the input ends inside the image data. In one case, an "EI"-like sequence that is not a real terminator also loses its bytes. Truncated streams should finish cleanly with no partial image data, and lookalike bytes should be kept.

Both inline-image reading loops in ContentParser take a character with lexer.AdvanceKeepCrlf and only look for 'E' followed by 'I' and a delimiter. Nothing checks for the end-of-input marker, which is probably the '\uFFFF' the lexer hands back once it runs out. So a stream cut off before EI either keeps looping or collects junk into imageData. I'll check for '\uFFFF' right after reading first in both loops, clear imageData and return. A truncated image should produce no data rather than a half-filled buffer, and clearing it signals that to the caller. Whether the second and third characters from AdvanceRaw can also hit end-of-input still needs a look.

There is a second bug in the branch that reads a third character, does not return, and just continues. It drops first, second and third without adding them to imageData, which corrupts the image. The nearby comment already says an "EIx" sequence counts as image data. I'll add all three bytes before continuing. Tests should cover a stream ending mid-image (it should terminate with empty imageData) and image bytes that contain an "EI" plus a non-terminating character (the bytes should be kept exactly).